The countdown-to-defeat check is copy-pasted across three level test classes, and the four-piece map-merge scroll check appears twice, in separate classes. Each scenario should be written once and run against every level script that shares it, so the suites stay in sync and are shorter.

Right now PersonajeTests, PersonajeNivel2Tests and PersonajeNivel4Tests each carry their own countdown test. Each one reads "Te quedan : N Segundos" on the first frame, waits N−1 seconds with no load, then waits one more second and expects "load perdio_juego". The only differences are the player name, the script and N. For the Personaje script and PersonajeNivel4, N is 100, with the player named Personaje. For PersonajeNivel2, N is 200 and the player is Jugador. The map-merge scroll test is also duplicated between PersonajeNivel2Tests and Mundo2Tests, differing only in the script.

I'll make the countdown a Theory in PersonajeTests using the generic Nivel(jugador, script) helper. The player, script and seconds come in as InlineData, and the waits are computed from the seconds value so the off-by-one boundary stays exact. Then I'll delete the Nivel2 and Nivel4 copies. Likewise, the merge test becomes a Theory over PersonajeNivel2 and PersonajeNivel2Mundo2, and the Mundo2 copy goes. Each case must still pin the exact starting count, no load one second before zero, and defeat at zero.